Code that calls RegistryUtils names the registry root hives inconsistently: some callers use CurrentUser, one uses CURRENT_USER, others use LocalMachine. Not all of these spellings can match the RegistryRootKeys type. Every caller should use one naming that follows the standard Windows hive names, so the project builds cleanly and each call clearly shows which hive it touches.

Right now this report-drawing routine reads lCardID, lCompName and ldddate from "Software\\Dradevik\\TachoPlus" under RegistryRootKeys.CurrentUser, each with "" as the default. Another caller spells the same hive CURRENT_USER, so they do not agree, and at least one spelling probably does not match RegistryRootKeys. I want a single naming, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, because that reads like the real hive names. I am renaming at every call site rather than adding aliases, since aliases would keep several spellings alive. The hive, key path, value names, defaults and string casts all stay as they are, so behaviour should not change.

The same rename applies in ScanForm, FormPersonal2 and the other callers, and the RegistryRootKeys definition itself still needs checking. One thing stands out: ScanForm and FormPersonal2 write these three values under the local-machine hive, while this routine reads them from the current-user hive. That mismatch deserves its own look. A test should confirm the build succeeds, that each RegistryRootKeys member maps to the correct system hive, and that ReadValue and WriteValue round-trip a value in each hive.